In the MDE view for a running operation, the setup-time and per-piece-time deviations come out wrong when the workstation runs under a culture whose decimal separator is not a dot, such as German. Plan and per-piece values appear with a dot, but the deviation fields read them back as if in the local format. Both deviations should be correct actual-minus-plan values under any culture.

Today `txtTePlan.Text` and `txtTeIst.Text` are written with `CultureInfo.InvariantCulture`, but `txtTeAbw` parses both back with the current culture. `txtRuestzeitIst.Text` comes straight from `dr["Stillstandszeit 2"].ToString()`, so it is in the current culture. `txtRuestzeitPlan.Text` is filled earlier, probably also invariant, and is parsed with the current culture too. Under German settings the dot is a group separator, so a value like "1.75" is read as 175 or fails to parse. The difference is then far off.

The fix is to parse each text box with the culture it was written in. Both per-piece values get `InvariantCulture`, and so does the setup plan value. The setup actual value stays on the current culture, because it is formatted that way. Forcing invariant there would break it in the same way, just the other way round. An alternative is to keep the decimals in fields and stop round-tripping through the UI text. But the text boxes are already set a line earlier, and matching the parse culture fixes the fault with the least change. A test should open the form on a known operation and check the exact texts under a non-invariant culture. With the sample data those are "0.25" for `txtRuestzeitabw` and "-50.0" for `txtTeAbw`, so a wrong separator reading shows at once.